The user-settings interface in namespace A still types its owner parameter and its settings dictionary with unclear placeholder types. Other settings interfaces are moving to CoffeeEncryption and Pelvedor.DataModel.AMUserSetting, so this one must match, or implementations can't satisfy all of them consistently.

The interface has two-argument, three-argument and four-argument overloads of N (read a value) and D (set a value). The four-argument forms take an owner typed as MI, and Z returns a Dictionary keyed by string with QSV values. Sibling interfaces exposing the same shape are being moved to CoffeeEncryption for the owner and Pelvedor.DataModel.AMUserSetting for the dictionary values. If this one keeps MI and QSV, a class implementing several of these interfaces needs separate overloads per placeholder type, and the settings dictionary can't be shared. Keeping each interface on its own types is the obvious option, but it keeps that split, so I'm aligning the signatures instead.

Only the owner parameter and Z's value type change. The shorter overloads, the ApplicationUser methods and X, R, C, II stay as they are. Every implementer and caller of N, D and Z probably needs updating, including anything that builds MI or QSV instances. A test should check that the shorter overloads still act like the full ones with defaults.